The lookup screens built on FK03Sansyo have no standard way to put a check-mark filter on a search condition line. Each screen that needs to narrow results to rows with the check mark, without it, or either way has to lay the controls out by hand, so the filters look and behave differently from screen to screen. A shared, consistent "チェック" filter with すべて/あり/なし choices is wanted.

FK03Sansyo already has shared layout helpers for detail condition lines. TitleLabel, TextLabel, RadioPanel, Radio and JokenLine place labels, radio groups and lines at fixed positions. Nothing yet lays out a three-way check-mark choice, so each screen would repeat the same placement code and the spacing would drift. I am adding a Public Shared helper next to the one that writes "を含む". It takes the line panel, an X position, a tab index, the radio panel and three Ctl_ColorRadio controls. It puts the title 80 pixels left of X and a 200-wide radio panel at X. Inside go すべて, あり and なし at offsets 4, 72 and 134, with tab order 0, 1, 2.

The caller creates and owns the radio controls and passes them in, instead of the helper creating them. That way each screen keeps typed fields for reading the selection and setting a default. The control names are fixed (pnlCheckMk, radCheckMk_*), so only one such panel can sit on a form without clashing. Which radio starts checked is left to the caller. That needs a look on each screen that uses it. A test should confirm the names, the tab order, and that the title stays left of the panel when X is small.